The integration test class for the repositories carries its own private copy of the helpers that build a fresh PostgreSQL table from the columns the mapper selects for an entity, and that open a repository base against the test database. The Dapper repository tests have near-identical helpers. The two copies already differ: only one of them collapses a column that the entity maps twice. I want one shared definition, so a fix to table creation reaches both test classes and the tests keep building the same schema the mapper expects.

Right now RepositoriosIntegracoesTestes defines NovoRepositorioBase, which builds a RepositorioBase on BancoTeste.ConnectionString with TipoBanco.PostgreSQL. It also defines CriarTabela<T>, which runs a regex over GerarSqlSelecaoControles<T> to collect "tabela.coluna AS Propriedade" pairs, maps each property type through TipoColuna to a PostgreSQL type, applies Distinct, and then drops and recreates the table before running the inserts. RepositoriosDapperTestes has the same code without the Distinct. So when an entity maps one column to two properties, that class would emit the column twice in CREATE TABLE. The duplication has already caused the two copies to drift.

I'll keep the single copy in RepositoriosDapperTestes. I'll make its two helpers internal and add the Distinct there, with a short summary noting that a column mapped twice is created once. The integration class then just forwards its private NovoRepositorioBase and CriarTabela to those. I keep the forwarders instead of rewriting every call site so the test bodies stay as they are. Moving the helpers into a separate utility class would be cleaner, but it's more churn than this needs. Once its copy is gone, the integration file no longer needs the Regex, TipoBanco, Mivorio.Mapper and Npgsql usings, so I drop them.

The Distinct works on the whole "column type" string. Two properties that share a column but have different property types would still produce two entries, which is an edge case to keep in mind. Both classes probably drop and recreate the same tables against one shared database, so it's worth a look whether they can run in parallel. The existing integration tests, such as DadosDaParcelaAReceberSaemPelaNotaOuPeloTitulo, should pass unchanged. Any Dapper test on an entity with a doubly mapped column should now create its table without error.